The Scratch test in the Android app tests only prints the current screen and the host log. To poke at the coffee shop app, I have to edit and rebuild the test every time. I want it to replay a sequence of UI actions read from a file, so flows like adding a discount card can be driven and inspected quickly.

Right now Scratch writes AndroidHost.Screen() and every entry of AndroidHost.LogLines to the test output, and does nothing else. I'm checking the card-added result and the agreement article id in the coffee shop app. For that I need to click through screens, type into fields, answer dialogs and scan codes. So I'll have the test read /tmp/cs/scratch.txt line by line. Each line is split on spaces into at most three parts, the first part being a verb: click, dialog, item, type, back, scan or SCREEN. The verb is dispatched to the matching AndroidHost call, and the line is echoed with a "> " prefix so the output reads as a transcript.

Dialog takes the rest of the line after the word, so its text can contain spaces. Type's last part can also contain spaces, because of the three-part split. Unknown verbs are ignored. I'll keep the final screen dump and the log dump inside a finally block. That way, if a step throws (a missing file, a bad int for item, an element that isn't found), I still see where the app ended up. This is a manual scratch harness, not an asserting test.